The Media Browser reader reads movie and episode ratings wrongly on machines whose regional settings use a comma as the decimal separator. A rating stored as "8.5" in the metadata files is either misread or makes the read fail. Ratings should come out the same on every machine, whatever its locale.

Today the movie path parses title.IMDBrating with float.Parse(title.IMDBrating), and the episode path parses item.Rating.ToString() the same way. Neither passes a format provider, so both use the current thread culture. The XML files written by Media Browser always use a dot, so under a culture like fr-FR a value such as "8.5" either throws a FormatException or is read as the wrong number. The existing episode test used "9", which hides the problem because an integer parses the same in every culture. The right fix is to parse with CultureInfo.InvariantCulture, since the file format does not depend on the user's locale. Changing the thread culture globally would affect everything else in the process.

The empty-string checks that return 0 stay as they are. ProductionYear uses int.Parse, which is probably fine for plain digits, so I'm leaving it alone. The tests should set CurrentCulture to fr-FR before reading, use a fractional rating like 8.5, assert 8.5f, and restore the saved culture in Dispose so other tests are not affected.